Two local variables in this drawing and map-loading code have misleading names, which makes the code harder to read than it should be. In the link-rendering routine, the string that actually gets measured and drawn is called `Testo`, an Italian word, while everything around it is in English. In the DWG header reader, the first Int32 of the header is stored in `lastByte`, although it is not a byte position. I want both renamed to say what they hold. Behaviour must stay exactly the same: same text, same placement, same parsing.

The rendering method works out a display string before drawing. If `Text` is empty, the Text and TextAndIcon view modes replace it with "[NO TEXT]" so the link stays visible and clickable. In Icon mode the string becomes empty. A later switch on `ViewMode` applies the same rules again. The result is used to measure `titleRect` through `_fontCommandButton2D.MeasureText` and then in the `DrawText` calls, in both the accent-colour branch and the `fColor` branch. The variable is named `Testo`, which is the only non-English identifier nearby and does not say that this is the text actually shown as opposed to the `Text` property. I'll rename it `shownText`. That contrasts it directly with `Text` and matches the existing comment about what is shown in each mode.

In the DWG loader, the header is 20 bytes: an Int32 followed by four singles for size Y, size X, origin X and origin Y, with line records starting at offset 20. The Int32 goes into `lastByte`. The name suggests a byte offset, but the structure and the `sLine` records that follow suggest it is the number of line records. I'll rename it `lineCount`. That interpretation is an inference, so before settling on the name I still need to look at how the value is used further down in that method. If it turns out to bound a byte position rather than count records, I'll choose a different name.

I'm keeping this a pure rename. The rendering code has obvious redundancy: the if/else that sets `Testo` and the following switch repeat the same empty-text rule, and `titleRect` is measured again inside each drawing branch. Collapsing those is tempting, but it mixes a behaviour-sensitive refactor into a cosmetic change and makes review harder. The rename should be something a reviewer can check at a glance.

Every reference has to change together. For the display string, that means the declaration, the three assignments in the if/else, the three in the switch, the `MeasureText` call before the hover branches, and the measure-and-draw pair inside each branch. For the header value, it means the declaration, the `ReadInt32` assignment, and any later use in the method, which I'll go through. Both are locals, so nothing outside the method is affected. I also need to make sure neither new name collides with an existing field or local in scope. A clash with a field would be the subtle kind, because it would compile and silently change meaning.

Edge cases only matter in that the behaviour must not move. Empty `Text` in Text and TextAndIcon mode still shows "[NO TEXT]". In Icon mode the string is still cleared. The 20-pixel icon offset from the measured left edge in TextAndIcon mode still depends on the same measured rectangle. The header is still read in the same order, starting from `dwgstreamHeader.Position = 0`.

No new test logic is needed, but existing tests or a quick check should confirm that nothing changed. For rendering, empty `Text` in each of the three view modes should give "[NO TEXT]", "" and "[NO TEXT]" respectively, and non-empty text should pass through unchanged in Text and TextAndIcon modes. For the loader, a small header should decode to the same Int32 and four singles as before. A clean build is the main guarantee that no reference was missed.